The beat-pulse code that scales an entity along Y, X, or both multiplies the return duration by 1 before passing it to Scale. That factor does nothing and makes a reader wonder whether it was meant to be a tuning constant. Other small redundancies in the entity code raise the same doubt. The wanted outcome is easier-to-read code whose visual behaviour stays exactly as it is today.

In the SCALE_Y, SCALE_X and SCALE_XY cases, each pulse is built as a Sequence. First comes a ScaleBy over 0.15f, then a Scale back to orgScale. The return duration is Mathf.Abs(y), Mathf.Abs(x) or Mathf.Abs(xy), multiplied by 1. The comment just above says the time to return equals the overshoot in seconds. The "* 1" adds nothing to that and only invites someone to ask whether a different multiplier was intended. I am dropping the factor in all three cases so the code reads the way the comment describes it.

I am not replacing it with a named duration constant. Nothing in the surrounding code suggests any factor other than 1 is wanted, and a constant equal to 1 would be the same noise under a name. Multiplying a float by 1 is exact, so durations are unchanged. That includes the branch where the overshoot is clamped against orgScale times 1.5f and the value is halved. A zero overshoot still gives a zero-length return, just as before.

The same pass clears up two other spots in other files. One is a duplicated null check on child. The other is a temporary GameObject in CreateElement that is only used to fetch the Node. A useful test would trigger each beat type with a fixed random seed and check that the Scale duration equals the absolute overshoot and that the entity settles back to orgScale.